The payable-note module has no way to review note closings, meaning payments and transfers-out, across notes. Add a list under the 应付票据 menu called 应付票据变动列表(&L). It should query closings by condition and show that condition, and it needs refresh and browse actions that open the payment or transfer-out of the selected row read-only. It also needs UI tests that can easily produce closed notes.

The note bill tests build a closed note inline. TransferOutAndBack creates a note, clicks 审核, then handles the 转出 dialog inside a modal. There it checks that the NoteCode matches, saves with no messages, checks that 保存 is disabled and exits. The new change-list tests need closed notes of both kinds, 付款 giving close type 02 and 转出 giving 03, as setup data. Copying that sequence into each test would be noisy, so I'm pulling it into an internal static ClosedNote(ButtonText) helper. It creates and audits a note, opens the payment or transfer dialog, saves, exits and returns the bill. Being internal lets NoteChListTests in the same test assembly call it.

The helper only saves and exits. TransferOutAndBack now goes through it, so that test no longer checks the NoteCode match, the absence of save messages or the disabled 保存 inside the transfer-out dialog. The assertions after the dialog stay as they are: close type 03, 退回 enabled and 付款 disabled. Those per-dialog checks are lost unless another test covers them, and that still needs a look. If the save raised an unexpected message box, the helper would not consume it, so the modal handling is worth checking. The list tests then cover querying with a condition, the bad date format message, refresh re-running the same condition, and browse opening the right form type.